When lines are picked into a pre-invoice in the book editor, the saved detail rows carry the product key, description, unit price and quantity. The amounts the template computes are not checked. Each line's Importe comes from its formula, and the header's total comes from that totalizable field. The book editor test should confirm that saved documents carry these computed amounts, so that regressions in the invoice figures get caught.

The BookEditor_SavesWhatIsTypedAndPicked test runs the CA step (serie A, Continuar). It picks a customer through RFC's help and double-clicks two product keys. It then reloads the document through CLS_Book_Document on book eFact_SA09. It checks that the header has RFC and RazonSocial and that the detail rows have ClaveProducto, Descripcion, ValorUnitario and Cantidad, with every detail row sharing the header's NUM_DOC. The test never checks Importe or the header total, so a broken calculation path would still pass.

I am extending the detail projection to include Importe, expecting 20 for P1 (10 × 2) and 5 for P2 (2.5 × 2), per the template formula Importe = B*C. I am also checking that the header's TOT_Importe equals 25.0. I put these checks in this same test rather than a new one, because the picked lines are already built here. The header comparison uses a Double literal, so the column probably needs to come back as a Double for Assert.Equal to match. That needs a look. If other code is not yet running the formulas and totals when the editor saves, it has to do so for these checks to hold. I also update the comment above the test to say the template computes the amounts and total.